The HelpDesk business collections, TechnologyCollection among them, sit in the placeholder namespace N0.N1.N12. They also reference core types through opaque N0.N3.N5 and N0.N3.N6 paths, while their own aliases already point at LanmeRel.HelpDesk.Data. Move them into the readable LanmeRel namespaces so names match the real assemblies and callers can resolve them.

Today TechnologyCollection declares itself in N0.N1.N12. It imports N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12, and it names its base PersistentObjects<Technology>, BusinessApplication, DaoRow and MapTable through N3.N5 and N3.N6 prefixes. Yet the THdTechnology alias at the top already points at LanmeRel.HelpDesk.Data, so the file mixes two naming schemes. By the usage, N3.N5 corresponds to LanmeRel.Core.Business, N3.N6 to LanmeRel.Core.Data, N1.N13 to LanmeRel.HelpDesk.Data and N1.N12 to LanmeRel.HelpDesk.Business.

I will rename the namespace to LanmeRel.HelpDesk.Business and switch the usings to the LanmeRel equivalents. The partial qualifications become Core.Business and Core.Data, which resolve relative to the enclosing LanmeRel namespace. That keeps each type name explicit and avoids ambiguity, so I do this instead of dropping the prefixes entirely.

The same mapping must land in the sibling collections. These are Agents, TechnicianReports, TechnicianReportDetails (including its N1.N13.RequestAgreementTable reference), AgreementContacts, and Customers, which also drops its BRANEVIK alias. Other files in the project probably need the same pass.

Behaviour doesn't change, including the BusinessType GUIDs. The test is simply that the project compiles and that TechnologyCollection still loads from THdTechnology.